The WinForms dialogs still take and store CoreBusinessLibrary.Application.AppSession, while the rest of the code is moving to ObreTia.Framework.AppSession. Callers holding the Framework session can't open these dialogs. SimpleConversionDlg and its siblings should accept the Framework session type.

SimpleConversionDlg keeps a readonly appSession field typed as CoreBusinessLibrary.Application.AppSession, and its session constructor takes the same type. Sibling dialogs such as ConversionDlg, SpecificationDlg, CertManagerDlg and CylindersListEditorDlg are being switched to ObreTia.Framework.AppSession. A caller in this namespace that passes the Framework session to SimpleConversionDlg would then probably fail to compile. So I retype both the field and the constructor parameter to ObreTia.Framework.AppSession.

The type here is written out in full rather than brought in by a using, so I change the qualified name directly. Adding a using alias would only matter for files that refer to the bare AppSession name. The rest of the class stays as it is. DALSystemLibrary is probably built from the session, so I still need to check that its constructor accepts the Framework type. I also need to check that the members SimpleConversionDlg reads from the session exist on the Framework type. A build of the WinForms project should confirm this. A test should pin down that the dialog can be built from a Framework session and loads its data.